The `Buffer` constructor in Alnotor.Core works correctly, but its local variables have names like `array`, `num` and `array2` that say nothing about their role. That makes the buffering logic harder to read and review. The constructor should read clearly, with names that show what each value holds, and its behaviour must not change at all.

The constructor fills a `TElement[]` and a count from `source`. If the source is an `ICollection<TElement>`, it takes `Count` and, only when that is above zero, allocates an exact-size array and calls `CopyTo`. Otherwise it enumerates. It allocates 4 slots on the first item and doubles with `checked(num * 2)` when the array is full, copying the existing elements over with `Array.Copy`. Finally it assigns `Items` and `Count`. The logic is sound. The only problem is the names: `array`, `num` and `array2` are opaque, so a reader has to work out that they are the backing items, the element count and the enlarged copy.

I'll rename them to `items`, `count` and `grown`. The local `count` differs from the property `Count` only in case, which C# allows, and the final assignments still read clearly. I'm not restructuring anything, not even switching to `Array.Resize`. The edge cases must stay exactly as they are. An empty collection leaves `Items` null with a count of 0, and so does an empty enumerable. Growth still starts at 4 and doubles under `checked`. No other file needs to change. Existing tests covering collection sources, empty sources and lazy enumerables that grow past 4 items should pass unchanged.